The local variable that holds each parsed payment amount in the accumulated-amounts loop is called `parsedBigInt`. It is a double, not a big integer, so the name misleads readers. It should carry a name that says what the value is, with no change in behaviour.

The loop walks the split lines up to `total`, which is `temp.Length - 1`. For the first line it drops two leading characters before calling `Utilities.ToDouble`. It stores each result in `accumulatedMountsAllMeansOfPayment` and then passes the array to `setAccumulatedMountsAllMeansOfPayment`. The temporary is declared as a double, yet it is named `parsedBigInt`, which suggests an integer or arbitrary-precision type. It is really one payment amount. Renaming it to `amount` makes the loop read plainly.

I am keeping this a pure rename. I am not touching the substring offset, the `total` bound or the conversion call, even though those might deserve a separate look. The variable is local to this method, so no callers are affected. Other places in the project may use the same misleading name and would probably get the same treatment. Since behaviour does not change, any existing test of the parsed amounts, including the two-character skip on the first line, should still pass without edits.